The doc comments on the IndoChina kitchen tests open with "Job 6:" or "Jobs 3, 4, 6, 7 and 17:". These are job numbers from an outside plan that a reader of the test suite cannot look up, so they add noise and point at nothing. The comments should start straight with the behaviour each test pins down. This should match the other test classes, which are being cleaned the same way.

In the IndoChina kitchen tests, three test methods carry summary comments that begin with a job reference. FirstLevelLeadsFromRiceCookerToItsPotToTheWokAndThePaidFriedRice cites jobs 3, 4, 6, 7 and 17. MomosSteamedThenSaucedAreServedAsTheOrderedDrink and ManchurianIsMixedThenCookedOnTheWokAndPaysItsGravy each cite job 6. Those numbers mean nothing inside the codebase. The sentence after them already says what the test checks: rice cooker to pot to wok to a paid dish, momos served as the ordered drink (id 0), and Manchurian paying for its gravy. I could map each job number to a descriptive phrase, as the MenuTests class header does. Here, though, the description already follows the number, so it is enough to drop the prefix and capitalise the first word.

Nothing else in these comments changes. The wrapped second lines stay as they are, and no test code or assertion is touched, so there is no new behaviour to test. The suite should compile and pass exactly as before. The same cleanup runs across KitchenTests, SouthernKitchenTests, CoastalKitchenTests, TutorialTests, MenuTests and SlipTests so the style stays consistent. For this file, I only need to make sure no "Job" references are left in it.